Scripted ray casts against a map should hit-test the blocks the map renderer actually holds, and agree with what is drawn. The scripting side should stop passing the map's chunk collection into the renderable's ray test.

Right now the scripting ray cast turns the ray into the component's local space. It then calls RayIntersects on mapRenderer.GetRenderable() and passes mapRenderer.GetMap().Chunks along with out parameters for the hit block, the adjacent block, the distance and the normal. That means the renderable tests against chunk data handed in from the map, not against its own state. The two can probably drift apart while chunks are being built. I want the renderable to use the chunks it already owns, so the call only supplies the ray and the result slots.

I'm changing the outputs from out to ref. The hit and adjacent positions are already initialised to default, and ref lets the method leave a slot alone when the ray misses. fDistance and normal need a look, because as ref arguments they must be definitely assigned before the call. The RayIntersects signature on the renderable has to change to match. A test should cast a ray at a known block and check the hit position, adjacent position, distance and normal. It should also check that a miss returns false.